The landlord game's logic class has no way to classify the bottom (back) cards. The game manager and UI use back-card types such as two jokers, one joker, pair, three of a kind, flush, straight and straight flush to show the bonus and pick the multiplier. Add a classification of a back-card set into those types so the client can name the shape and apply the right ratio.

CUpGradeGameLogic already has the building blocks: IsSameHuaKind, IsSequence, IsSameNumCard and GetBombCount. It also has GetBkCardMul, which turns a back-card type into a multiplier. What it lacks is anything that produces that type from the cards. The BACK_CARD_TYPE numbering, as the function's comment states it, is 1 two jokers, 2 one joker, 3 pair, 4 three of a kind, 5 flush, 6 straight, 7 straight flush, 0 none. I return those bytes directly so the result feeds straight into GetBkCardMul and the enum casts that the game manager probably does.

The order of checks sets the precedence. Jokers come first, found by the 0x4E and 0x4F values, with two or more giving 1 and exactly one giving 2. Any joker ends the classification before the suit and sequence checks, so jokers never count toward a flush or straight. Straight flush is checked next, then three of a kind, then flush, straight, and a pair via GetBombCount with width 2. Flush and straight require more than one card, and three of a kind requires more than two, so a single card other than a joker falls through to 0. Tests should pin these down: two jokers, one joker, an all-same-suit run, a triple, a plain flush, a plain straight, a pair, and an unrelated set returning 0.